The procedural map settings encoding starts with an extra version byte before the settings, and reading settings back reports success or failure as a boolean. The encoding should be only the settings, each as a 4-byte little-endian int in a fixed order, so that equal settings still give equal bytes. Restoring should quietly leave the settings unchanged when the bytes have the wrong length. This keeps the mission maker's stored settings in one plain, predictable format.

Right now GetEncodingData writes ENCODING_VERSION as one leading byte and then every value through VisitAll. SetEncodingData returns false when the data is null, has the wrong length, or starts with another version byte. Otherwise it reads ints from a stream that skips that first byte and returns true. The version byte adds a second check on top of the length check and makes the encoding one byte longer than the settings themselves, which the format does not need. Anything built from these bytes, probably the map's identity and the mission maker's saved data, carries that byte too. I am dropping the constant and the byte so the encoding is just the ints in VisitAll order. Reading back then uses the whole array from offset zero.

The length check stays. It is computed from a fresh GetEncodingData call, so it follows the field list automatically and rejects bytes of any other length by changing nothing. Since every caller probably ignores the result, SetEncodingData becomes void. I still need to check the callers for any that read the return value or can pass null, because the null guard goes away. A test should pin down that encoding and then decoding gives the same settings, that the byte count is four times the number of settings, and that a wrong-length array leaves the settings untouched.